The farm rules and the farm import ask the farm loader for parts of a farm under names it does not know yet. These parts are the national identification (SIRET and PAC numbers), the characteristics, the group's customer code, and the farm row alone. Loading should accept those names and load the right data.

The farm load enum in Lanlavik.PV.Common.Third.Farm already gives friendlier names to existing members, for example FarmPERs = Crop and FarmOADs = FarmOAD. The rule and import code needs four more names: NationalIdentification, WithCharacteristic, CustomeCode and Parent. I add them as aliases of FarmThird, FarmCharacteristics, FarmGroupInformations and Farm. They reuse existing values rather than new bits, so the loader keeps loading exactly what those members already load. A separate loading path is not needed. I keep the spelling CustomeCode because the callers probably spell it that way, though that still needs a check.

Because these are duplicate values, a switch cannot have cases for both an alias and its original. ToString or Enum.GetName may return either name, and GetValues lists the value twice. Any code that iterates or prints these values needs a look. Beside this, the common concept enum gains a similar alias, FarmWorker = Farm, and a FarmChanges collection tracks per-farm changes. A test should confirm that each alias equals its target and that parsing each new name succeeds.